Pressing Start on the lineup screen should take the player into a match, and none of that flow is pinned down today. The match screen needs its HUD to open with the right starting values. Picking the opening tactic, switching tabs, speeding up and resuming, and the live commentary should all behave. Skipping a match should settle it: the early cup rounds are always won with their coin reward, and from level five the team's power decides, with a loss paying nothing and offering the cup again. All of this has to be playable and checkable in the headless play harness, not only inside the editor.

The existing UI tests walk from the main menu into the cup bracket and the lineup screen, and they check that Back returns to the bracket. They stop there. Nothing covers what happens after the lineup's StartButton is clicked. Driving that path through the harness brings in code that today only works inside a fully built scene. `BaseMonoInstance<T>.Instance` just returns the static field that `Awake` fills in. So any manager the match reaches for that has not awoken yet comes back null. In a scene built from nothing, that is probably the SoundManager and others like it.

I am changing the `Instance` getter so that, when the field is empty, it looks for an existing object of that type and otherwise creates a GameObject named after the type and adds the component. I prefer this to pre-placing every manager in the test setup. It keeps the tests ignorant of which singletons the match happens to touch, and it also makes play in a trimmed scene behave the same way. The code also has to compile against the real team enum. `PlayerItemMag.SetHeroIcon` compares `campThis` with `Camp.Blue`, and the type it is compared against probably needs to be `camp.blueCamp` instead, in the blue-icon check and in both special-hero branches.

For the tests, I add a helper that goes from the menu through the bracket, a one-key lineup and the start button, plus a small reader that parses the coin text in the global top panel. The first test checks the HUD as it opens. It expects 15 and 15 on the towers, 1.5k on their coin, 00:00 on the clock, the opening commentary line, the LCBM clip on the SoundManager's AudioSource, and the prompt that the next tactic change opens at 2000 economy. After one tactic is picked, the roguelike panel closes and the title reads a 53% win rate. The tactics tab shows only Skill1, carrying the picked icon and a count of 1. The information tab takes the selected-tab sprite. The speed button flips between 恢复 and 加速. After Button1 and a 3.1-second wait, the commentary turns to a teammate line.

The second test skips the first match. It expects the Win view with the winAn animator state, a 100-coin reward bringing the wallet to 1100, and GameLevelNum at 1. Clicking Win must close the match and show the menu with the promotion tip. The bracket must now name the second round, and the club must sit in the first-round slot. A second match must again open on the tactic pick, and its skip must pay 150 for a total of 1250 with the level at 2.

The third test is the edge where power starts to matter. I seed level 5, a next group and a victor flag, and set every hero attribute to 20, which should read 500 attack on the lineup. A skip then has to show Lose and not Win. It must leave the coins at 1000 and the level at 5. Clicking Lose gives the failure tip and relabels the bracket button to 再次挑战, and using it steps the level back to 4. Then I raise the attributes to 40, put the level back at 5, close the bracket and start again. The skip must now win and move the level to 6.

The win-rate figure, the reward amounts and the power threshold come from the match code, which still needs a look to confirm these values are deterministic under the harness rather than seeded randomly.